The value types in the evaluator expose their 64-bit signed conversion as `ToInt642`, and in the arithmetic evaluator the 32-bit one appears as `ToInt322`. Neither matches the naming of the other accessors such as `ToInt32`, `ToUInt64` or `ToSingle`. The odd suffix confuses readers and anyone implementing a new value type, and it makes calls inconsistent. The conversions should carry the usual names, `ToInt64` and `ToInt32`, everywhere they are declared, overridden and called, and the results must stay exactly the same.

In this file every signed 64-bit path calls `ToInt642`: bitwise or/and, the signed branch of the compare, not, negate, and both shifts. The arithmetic paths elsewhere do the same, as do the value classes that declare it. These include the unsigned long value, where it reinterprets the bits via `(long)ULongData`, the wrapper that forwards to `InnerValue`, and the long, float and double values. Nothing is wrong with the behaviour. The trailing "2" is simply an unclear naming oddity. The arithmetic evaluator has the same oddity in `ToInt322`.

I am doing a plain rename and not keeping the old names as forwarding aliases. Aliases would leave two spellings in use and keep the confusion alive. I also need to check that no plain `ToInt64` or `ToInt32` already exists on these base types with different semantics. If one does, renaming would merge two methods or produce a clash. That check matters most for the unsigned long's unchecked reinterpretation, which must keep its bit-cast meaning and not pick up a range-checked one. The base declarations, every override and every call site have to move together. Some of these are probably in files I haven't touched yet, such as the abstract declaration, so the build is the real check.

The shift code keeps its masking with `64 - 1`, and the compare keeps choosing the unsigned path versus the signed path exactly as before. Existing tests on long or, and, xor, shifts, compare, negate, and unsigned-to-signed reinterpretation (for example, the maximum unsigned value becoming -1) should pass unchanged. A compile of the whole project will confirm that no stale references remain.